Converting people from FamilySearch on parallel workers gives inconsistent results. Two custom fact types can be given the same id. Two workers can each build a citation for the same source description, and the last one stored wins. References added by different people to a shared citation can be lost. Separately, facts that came from FamilySearch with a custom type never match the source tags that point at them. Parallel conversion should produce unique ids and a single citation per description that holds every person's references. Custom facts should attach to their tagged sources the way standard facts do.

Today the static `_nextId` counter is raised with a plain `++` when a custom fact type is built. Its own comment admits this is not atomic, so parallel workers can read the same value and hand out duplicate `FactTypeID`s. In the source-attachment method, `citationMap` is a plain `IDictionary`. The `ContainsKey` check and the later indexer write are separate steps, so two workers can both miss, both build a `Citation` for the same description, and overwrite each other. Each person then appends to `citation.References` with no synchronisation. When the citation is shared, that is a concurrent `List.Add`, which can drop entries or corrupt the list.

There is also a matching bug that is easy to miss. For facts found in `_factToFSFactMap`, the code calls `GetFactTypeFromFSFactType(fsFact).ID`. For a custom event type, that method builds a brand-new fact type and takes the next `_nextId`. Each lookup therefore gets a fresh id that cannot equal the id the source tags were classified with, and it also burns counter values. Source tags are probably classified from the type URI. Classifying `fsFact.Type` through `GetFactTypeIDFromFSFactTypeID` puts both sides on the same footing. Facts added locally keep falling back to `GetFactTypeIDFromFSFactType(fact.Type)`.

For the counter, I could lock around it, but `Interlocked.Increment(ref _nextId) - 1` is enough. Increment returns the new value, so subtracting one gives the old value and keeps the sequence starting at 1000. For the map, changing the parameter to `ConcurrentDictionary<string, Citation>` and storing through `GetOrAdd` means the first citation stored wins, and a worker that loses the race adopts it. I keep the `ContainsKey` fast path because it is harmless. A wider lock over the whole build would also work, but it would serialise the expensive source and citation creation for no gain. For `References`, I lock on the citation instance itself. The lock is scoped to exactly the shared object and doesn't block unrelated citations.

One edge case is the loser of the `GetOrAdd` race. It has already called `CreateDefaultMasterSource` and `CreateCitationFromSourceDescription`, and the latter receives `person.Citations`. Whether the discarded citation is left behind in that collection, or in `projectSources`, still needs a look. Any other code that touches `References` on a shared citation must take the same lock, or the lock here guards nothing. That needs checking too. The comment above the loop also notes that `PersonId` is set on the shared citation by every person. That is left as is.

The signature change ripples out. Every caller that builds `citationMap` must now create a `ConcurrentDictionary`. The sibling converter, which has its own `AttachPersonSources`, `_nextId` and `GetFactTypeFromFSFactType` call, needs the same four fixes so the two paths don't drift. The doc comments on `_nextId` and at the citation check should be reworded to describe the new guarantees instead of the old races.

Tests should convert several people in parallel and assert three things. Every custom fact type id must be distinct. Each source description must map to exactly one citation, whose `References` count equals the total added across all people. A person whose FamilySearch fact has a custom type and a source tagged with that type must get a citation reference for that fact. One more test should confirm that ids still start at 1000 in a fresh run.